Saving the item code list is unreliable. If a new row's item name or memo was never filled in at all, the save throws instead of warning the user or substituting a blank memo. After a successful save, rows still look new or modified, so saving again tries to insert or update them a second time. If an update fails, the error is shown but the loop carries on with the connection left open. Saving should validate empty fields, leave saved rows clean, and stop on the first failure.

The save loop in the dw_list handler checks st_codename by calling GetItemString, then ToString and Trim, and compares the result to "". It handles st_codeMemo the same way but without ToString, substituting a single space for a blank memo. A cell the user never touched is probably null rather than an empty string, so Trim fails before either check can act. I'll guard both with IsItemNull(...) == true joined by a short-circuit OR. That way a null name gets the existing "품목명을 입력하지않은 자료가 있습니다" warning and a null memo is stored as " ", just like a blank one.

After a row is inserted or updated, nothing resets its tracking columns. row_status keeps its new or changed value, and o_st_code, which I assume the update branch uses to find the original key, still holds the old code. A second save would then re-insert or update against a stale key. So after each successful ExecuteNonQuery path, in both the insert branch and the update branch's try block, I'll set row_status to "N" and copy st_code into o_st_code. Doing it per row instead of after the loop means rows that did reach the database are marked clean even if a later row fails.

In the update catch block, I'll add oleDbConnection1.Close() and a return after the message box, matching the early exit on validation failure. A test should cover saving new rows with null name or memo, saving twice without a duplicate insert, changing a code and saving again, and a forced update error that stops the save.